When a user's profile is edited and the role is changed, the user's login is reset to pending approval and its prior approval is cleared. Editing a user's role should not revoke their activation or force re-approval. It should just save the edit.

In this edit action, after the earlier region runs, the code loads the `t_mst_user_login` row for `model.user_id` and compares its `role_id` with `model.role_id`. If they differ, it copies the new role onto the login record and stamps `activation_last_updated_by` and `activation_last_updated_date`. It also sets `account_activation_status` to `PENDING_APPROVAL` and nulls `approved_by` and `approved_date`. A routine role change therefore silently kicks an active account back into the approval queue. There is a second risk: `FirstOrDefaultAsync` can return null, and the comparison would then throw.

I'm dropping the whole block rather than just skipping the status reset. That leaves `SaveChangesAsync` committing only what the earlier region changed. I still need to check whether `role_id` on the login record is kept in sync somewhere else, such as an approval or role-assignment flow. Tests should confirm that editing a user with a different role leaves their activation status and approval fields untouched, and that the edit still saves.